The sound player service leaks native media resources. Every call to Init creates a new MediaPlayer and drops the old one without releasing it, and the last player stays alive after its sound has finished. Repeated alerts can exhaust Android's limited media player instances. Players should free their resources once they are replaced or once playback ends.

Both Init overloads assign a fresh MediaPlayer to _player and never call Release on the one already there. The comment in Init(string) even says so. The URL overload gets its player from MediaPlayer.Create, which prepares synchronously and returns null on failure. The byte-array overload wraps the data in a MemoryMediaDataSource and calls Prepare itself. Android keeps native resources per player until Release is called, so these leak. Play only calls _player?.Start().

I will call _player?.Release() before replacing the player in both overloads. Releasing only on replacement would still leave the last player holding resources, so I also subscribe to Completion and release the player when its sound has played to the end. The handler captures the specific player. It clears _player only if that player is still the current one, because a newer Init may already have replaced it, and we must not null out a live player. The null guard covers Create returning null. After completion, Play becomes a no-op until Init is called again, so the comment in Play needs updating. A test should check that a second Init releases the first player, and that Play after completion does not throw.